The tracks board can't be driven from .NET today. Many of the public enumerations it depends on have no members. These include the export encoding formats, encoder modes, speakers, line caps and dash styles, raw encode modes and SAPI voice attributes. There is also no way to describe the board's appearance. I want to lay out tracks of sound-file and speech items, set tracks and speakers, style the board, and mix and export the session. All of this should use named, typed values and grouped settings rather than bare integers. That lets the sample application and tests build real sessions.

Right now this file declares a long run of public enums, and many of them are empty. Among them are enumEncodingFormatsTracksBoard, enumLineCaps, enumLineDashCaps, enumSpeakers, enumRAWEncodeModes, enumSapiVoiceAttributes, enumWaveformLineDashStyles and the per-codec encode-mode enums. An empty enum still compiles, but no caller can name a value. Apart from a literal zero, the only way to pass one is an integer cast, which defeats the point of a typed public API. The TracksBoard wrapper is growing members that go straight through to the engine's TrackBoard* calls, such as Create, TracksCountSet/Get, SpeakersNumSet/Get, ItemSoundFileAdd and ItemSpeechFromStringAdd. Those members, and whatever export and styling calls follow, need real values to take and return.

I'll fill the enums with explicitly numbered members rather than relying on implicit ordering. The numbers have to line up with what the native engine expects, because the wrapper casts them across the boundary. Explicit numbers make that contract visible and keep it stable if a member is ever reordered. enumFLACEncodeModes gets eQualityLevel5 = 5 for exactly that reason: its value is not its position. Several encode-mode enums get only a single member for now, for example eAacQuality, eOggQuality, eOpusBitrate and eSpecifiedBitrateMp3EncodeMode. That covers the default the board needs without my guessing at the rest. enumTextAlignment stays empty. A couple of member names are oddly spelled, namely eSpecifiedCOnstantWmaEncodeMode and SAPIVOICEATTRIBUTES_MORETINFOS. It's unclear why, and I'll keep them as they are, since callers will have to type them exactly.

For the board's look, I could follow the existing pattern of many single-value setters. Instead I'm grouping the settings into structs: TRACKSBOARD_GENERAL_SETTINGS, _ITEM_SETTINGS, _RULERS_SETTINGS, _SCROLLBARS_SETTINGS and _WAVEFORM_SETTINGS. The engine probably exposes these as grouped get/set calls. A struct lets a caller read the current group, change one field and write it back, without dozens of parallel methods. These structs use the newly filled enums: line caps and dash styles for the play-head line, title modes for items, and view modes for the waveform. That's why the enums and structs land together. Two small new enums, enumTracksBoardTitleModes and enumTracksBoardViewModes, go in just after enumTextAlignment.

There are some edge cases to watch. The structs hold System.Drawing.Color fields, so this file needs System.Drawing in scope, and that still needs a look. If the wrapper marshals these structs to native code, Color won't marshal as a plain RGB value. The wrapper will probably have to convert each field, so field order and types matter less than the conversion code. I should check that every field gets carried across, including the bool toggles such as bItemAutoRefresh, bUseHalfColorsForPeaks and bDrawLinesOverWave. enumSpeakers mixes group values (front, rear, LFE) with single positions (front-left, subwoofer, and so on). The engine must treat both kinds as valid wherever a speaker is accepted.

Outside this file, the TracksBoard wrapper needs its remaining item, export and settings members written against these types. The sample's FormMain, FormSession and FormSpeech also need wiring so a user can create a session, add speech items and change settings.

Tests should pin the round trips through the real UI. One case is a new session where the tracks combo sits at index 7 and the speakers combo at index 2. It should read back 8 tracks and 6 speakers. Opening session settings afterwards should hide the tracks combo and show the stored speaker choice. Changing speakers there should update the count while the tracks stay at 8. A speech item added through the dialog should land on the chosen track and offset with its friendly name. An export test should check the written file's format against the chosen encoding format value.